The control-point file parser relies on a numeric helper that is named only `D`. The name says nothing about what the helper does, so the parsing loop and the comment about decimal commas are hard to follow. The helper should get a descriptive name that reads clearly at every call site and in the comment. Parsing behaviour and results must stay exactly as they are.

The loop trims each line and skips blank lines and lines starting with "#". It splits the rest on semicolons, tabs or spaces and needs at least five tokens. It then calls `D` on tokens 1 to 4 to get x1, y1, x2, y2. When all four parse, it adds a `ControlPointPair` with source and target points, Enabled true and Weight 1. `D` tries `double.TryParse` with NumberStyles.Float and the invariant culture first, then the current culture. A one-letter name hides all of this. The comment above the split even points readers to "the CurrentCulture retry in D", which only makes sense after looking the helper up.

I am renaming it to `TryParseDouble`. That matches the .NET Try-pattern, since it returns bool and has an out parameter. I am not inlining the two TryParse calls, because that would make the four-way condition very long. The method is private static, so the four calls in this loop are probably the only callers, but I will search the file to be sure. The comment that names the helper has to change too. The body stays the same, including the invariant-first order, under which NumberStyles.Float rejects "1,234" and leaves it to the current culture. Any existing parsing tests should still pass unchanged. It is worth having one that pins what "1,234" parses to and a line with fewer than five tokens being skipped.